The gig form page no longer lines up with its view model or with the standard alert API, so it will not build. Three flows must work again. Leaving the page with unsaved edits should ask whether to save or discard. Discarding in edit mode should restore the gig and show its original set list. Choosing a place suggestion should store that place's details on the venue, show it on the map and empty the suggestion list. Until this is fixed, the add and edit gig screens cannot ship.

Right now the back-navigation confirmation awaits a DisplayAlert that returns DialogResults, checks for DialogResults.Primary and then calls ViewModel.SaveCommand.Execute(). On discard in edit mode it calls Gig.Value.ResetChanges() and then ViewModel.SetSetList(). When a place prediction is tapped, it calls ViewModel.GetLocationDetail(selectedItem). It then clears the prediction list by replacing LocationPredictionsList.ItemsSource with ViewModel.GetEmptyListTemplate(...).

These calls no longer match what the page and view model offer. The Xamarin DisplayAlert overload with accept and cancel labels returns a bool, so the check becomes a plain true for save. Anything else still counts as discard, which matches the comment. The sibling partial already uses the current members: SetGooglePlaceDetail(PlaceId), SubmitCommand, and Works.Clear() followed by Works.AddRange(Gig.Value.SetList.Works). I'll follow the same patterns here. The class-level XamlCompilation attribute is also coming off this partial and the other one. Whether XAML compilation is configured at assembly level still needs a look.

For the discard path I'll repeat the clear-then-add sequence used at load instead of bringing back a set-list helper. Clearing first keeps the list from duplicating, as the load comment warns. For the suggestions I'll clear ViewModel.PlacePredictions instead of swapping ItemsSource. That keeps the list's binding intact, though I should confirm the list is actually bound to that collection. SubmitCommand gets PlaceTime as its parameter here, while the submit button's handler calls Execute() with no argument. I need to check what the command expects and what PlaceTime holds. As before, saving does not pop the page itself. The detail is still assigned to the venue before SetupMap runs, so a map failure leaves the venue marked as chosen.

Tests should cover three cases. If the dialog returns true, SubmitCommand runs with PlaceTime. If it returns false in edit mode, the gig is reset and Works equals Gig.Value.SetList.Works with no duplicates. Tapping a prediction should set Venue.GooglePlaceDetail and leave PlacePredictions empty.